The `Row` field `class6_0` holds the row's cell storage, but its name says nothing about that. The same goes for the rows collection's `interface9_0` accessor. Code that reads, truncates or enumerates row data is hard to follow because of these names. Give them descriptive names so call sites say what they touch, and keep behavior exactly the same.

In this row cache, the lookup that takes an index calls `Rows.rowStore.FindIndex(index)` and compares the result with `head.row.Index`. On a hit it calls `TruncateAt(index)` on the row's `class6_0` storage and moves the node to the front. The other overload matches on `class6_0.Capacity() == index`, and a comment here points out that it is not matching on `Index`. The behavior is fine, but the name `class6_0` hides that this is the row's `RowData`. The type is already called `RowData` in the worksheet writer, which assigns it to a local of that type.

I'm renaming the member to `RowData`, matching its type. I'm doing a plain rename rather than adding a wrapper property, so no second access path exists. This file only needs its call sites updated, and the comment must follow the new name. Everything else uses the field too: the other cache variants, cell caches, style lookup, the record writer and the formula evaluators. All of them need the same rename, together with `interface9_0` becoming `Accessor`. A full build is the real check. Existing tests should pass unchanged, since the cache matching and truncation logic stays identical.